On the PLC settings page, ticking "Update IO while in stop" does not carry through to the device. The setting reported by the device's driver info stays unset, so the choice is lost. The device should keep the user's choice.

The test adds a PLC and opens its PLCOptionsPage. It then sets the private _ckbUpdateIO checkbox to checked and expects the device's driver info, read as IDriverInfo4 through IDeviceObject2, to report UpdateIOsInStop as true. I expect this to fail today. The likely cause is that the checkbox's change handler either never reaches the device, or writes to an older driver-info interface or a local copy that is never stored back on the device. I still need to find where the page reads and applies this option.

The fix belongs in the page's change handling. It should write through IDriverInfo4 on the device itself, so that another reader of the device sees the same value. It should not be saved only when the dialog closes, because the test checks the device right after the checkbox changes. I also need to make sure the page's own state refresh does not reset the checkbox or write the old value back. Unchecking should clear the flag the same way. The test only covers the checked case, which is the one I expect to fail now.